The "PaintAppMode" preference is how one screen tells the next what the user is doing: viewing a picture or story, viewing community content, or editing. Different panels write and read it using different sets of mode constants, so the number one panel stores may not mean the same thing to the panel that reads it. The viewing gallery, story gallery, story editor, comments/ratings, edit/upload/delete and record panels should all agree on one set of modes. Then opening, editing, rating, reporting, recording or deleting content lands in the right state.

Right now this viewing gallery panel reads and writes "PaintAppMode" through Strings_Main.ePaintAppMode, using GALLERY_PW, STORYBOARD_PW, GALLERY_COMMUNITY, STORYBOARD_COMMUNITY, GALLERY_PW_REMIX and GALLERY_COMMUNITY_PAINT. The panels around it use other enums. The story gallery stores ePaintAppMode.STORYGALLERY before it opens a story. The comments/ratings panel checks ePaintAppMode.COMMUNITY_VIEW_PICTURE and COMMUNITY_VIEW_STORY. The edit/upload/delete panel checks ePaintAppMode.PICTURES and STORIES. The story editor writes PaintAppConstants.ePaintAppModes values. The record panel switches on ePaintAppModes.VIEWSKETCH, CREATE, SKETCH and STORYPAGE. All of them share one integer key, and nothing makes those enums agree on their numbers.

That is the root cause. For example, the story gallery stores STORYGALLERY and this panel then switches on STORYBOARD_PW. Whether story viewing works depends on two unrelated enums happening to line up. None of the switches in this panel has a default branch. A value that matches no case is simply ignored: the viewing flags stay false, the buttons are not set up for the mode, and the exit path never runs its mode-specific branch. Failures like that are quiet and hard to trace.

I want a single shared enum, ePaintMode, that every panel uses for this key. Its names say what the user is doing: VIEW_PICTURE, VIEW_STORY, VIEW_COMMUNITY_PICTURE, VIEW_COMMUNITY_STORY, EDIT_CURRENT_PICTURE, EDIT_NEW_PICTURE, EDIT_STORY_PAGE, EDIT_NEW_STORY_PAGE. I could instead keep the separate enums and pin their numeric values to match. That would keep four definitions that can drift apart again, and the next new mode would bring the same bug back. Switching the key to a string would be a bigger change than this needs. I am keeping the key name "PaintAppMode" so every reader and writer still meets on the same preference.

In this panel, the mapping is mostly direct. Personal picture and story view become VIEW_PICTURE and VIEW_STORY. Community picture and story become VIEW_COMMUNITY_PICTURE and VIEW_COMMUNITY_STORY. The edit action from a personal picture, which loads the paint scene on the current picture, becomes EDIT_CURRENT_PICTURE. The add-page action from a community view becomes EDIT_NEW_PICTURE. These two matter for the record panel downstream: under the new names, EDIT_NEW_PICTURE and VIEW_PICTURE record to "temp.wav", and EDIT_CURRENT_PICTURE records to the current picture GUID's file. So the meaning I pick here decides where audio goes. The paint scene probably branches on these values too, and that still needs a look. So do any remaining uses of the old enums, which should then be deleted so nobody reaches for them.

The other panels change in the same way. The story gallery writes VIEW_STORY. The story editor writes VIEW_STORY, EDIT_STORY_PAGE and EDIT_NEW_STORY_PAGE. The comments/ratings and edit/upload/delete panels read the view modes. The edit/upload/delete panel will treat VIEW_PICTURE and VIEW_STORY as "my pictures" and "my stories", which fits, because this panel reads them as the personal picture and story views. One edge case is a value saved by an older build that lingers in preferences. Its number may now mean a different mode. It is worth checking whether start-up resets this key.

A test should follow a mode across panels. It should set the mode the way the story gallery does, then check that the viewer sets up story viewing. It should also take the edit path from a picture view and confirm the stored mode is the one the record panel turns into the picture-GUID clip name.